In the `elimanator` script, the private boolean that controls whether the "eliminated" banner texture is drawn is named `guitxt`, which says little about what it does. Rename it to something that describes its purpose. The banner should still appear and disappear exactly as it does now. The point is to make the update, GUI and collision logic easier to read and maintain.

Right now `guitxt` gets set true in the collision handler. That happens when a collider tagged com1, com2 or com3 arrives while the matching `kostart` position is 0, and it also deactivates that car. While the flag is true, `Update` queues `Invoke("kl", 2f)` every frame, `kl` resets the flag, and `OnGUI` draws `elimanatedtxt` across nearly the full width, 30% of the way down the screen. The name `guitxt` hides the fact that this flag is simply "banner is visible". I'm renaming it to `showBanner`, since that reads naturally in all three places.

It is a private field, so nothing outside this class can reference it. The only places to update are the declaration, `Update`, `kl`, `OnGUI` and the three branches in the collision handler. I'm leaving the method names, the public fields, the static `youlose`, and the repeated-Invoke timing untouched so that behaviour stays identical. No test is strictly needed, but a quick play check should confirm that an eliminated car still shows the banner, which then clears about two seconds later.